Generating tax forms for a year appears to work, but the forms are never saved. TaxFormService adds new TaxForm rows to the repository and then nothing writes them to the database, so the forms are lost once the request ends. Generated tax forms should be stored so they can be read back later.

The tax-form generation method ends by calling _taxFormRepo.AddAsync for each form it builds. It probably also updates existing forms through the same repository. After that it returns, and nothing flushes the context. The repository pattern here seems to leave committing to a unit of work, so the pending inserts are dropped when the scope goes away. Other services probably depend on IUnitOfWork for this. I will inject IUnitOfWork into TaxFormService and call SaveChangesAsync(ct) once, after the loop. One save for the whole batch keeps the year's forms together instead of saving per employee. I will not call a save on the repository directly, because that would depart from the existing pattern.

The constructor gains a parameter. DI registration should resolve it if IUnitOfWork is already registered, but that still needs a look. Any test or manual construction of TaxFormService will need updating. The new file tests should generate forms for a finalized run and then read them back from a fresh scope. That proves the rows were persisted and not just tracked in memory.